In the uploaded-micros list, scrolling past the first page of a search shows the wrong items. The pages after the first come back as if no search text were entered, so unrelated results get mixed into the search results. Fast scrolling at the bottom can also request the same next page more than once, which adds duplicate entries. Paging should continue the current search, and only one page should load at a time.

When a search runs, the view model clears Msglist, resets CurrentPageNo to 1 and fetches page one with the given title. The scroll handler sets IsListLoading when the view reaches the bottom of a scrollable list. It then increments CurrentPageNo on a thread-pool worker and calls GetUploadedMicros with string.Empty as the title. That means every page after the first ignores the search. The handler sets IsListLoading but never checks it, so a second scroll event at the bottom queues another worker while the first one is still running. That is how pages get requested twice.

My fix is to keep the title of the last search in a private field. I set it next to the CurrentPageNo reset in the search path and pass it to GetUploadedMicros when paging. I also stop the scroll handler from starting a load while IsListLoading is true. The field starts as string.Empty, so an unfiltered list pages the same way it does now. I probably need to confirm that IsListLoading is cleared on every exit of the worker, including the empty and failed cases. If it isn't, the guard could block paging for good.

I am leaving the page number's early increment alone, so an empty or failed page is still skipped. Tests should check two things. After searching, the second-page request must carry the search title. Repeated scroll events at the bottom during a load must produce exactly one fetch.